The simulator's status reply needs a defined motor state to report when the stored state string names no member, but the motor and heater state enums have none, and nothing stands for a state not yet reported. A pipette type byte of 0x00 also names no type. These zero and "unknown" values should map to proper enum members so status decoding and the simulator behave predictably.

Today `PipetteType` starts at 0x01, so a zero byte or `default(PipetteType)` is an unnamed value. `HeaterState` covers only 0 through 4 and `MotorState` only 0 through 2 plus at most one more member, each with `Error` at 100. The ZalleRex simulator parses its string-held motor state back with `Enum.TryParse` and needs a fallback member for input that names no state. I could reuse `Error`, but its comment says it matches 0x64 in the V18 frames enum, so it is a real firmware state. Using it would report a fault that never happened. So I am adding a separate "not a state" member at 0xFF to both state enums. I am also adding an `Initializing` member at -1 for a state not yet reported, documented as carrying no firmware value, and a `GenericPipette` at 0x00.

Both state enums are `int`-backed, so 0xFF means 255, not -1. I should check how the frames encode these states: if they are written as one byte, -1 may not survive a round trip, and that needs a look. The simulator's other call sites change alongside this. A test should check that an unparseable state string yields the new fallback, that 0 casts to the generic pipette, and that `Error` stays 100.